The bank's withdraw action only finishes after a real-time delay, outside the game's script turns, so its test needs a 200 ms sleep and can fail by chance. The withdraw should complete within the script's own ticks, so the bank flow can be tested deterministically.

Right now the withdraw handler in VHud_Mod plays the frontend sound and then does `await Task.Delay(10)` before picking a random amount from `cvw / 10`. Everything after that await probably runs as a task continuation outside the script's turn, on real time rather than game ticks. The test works around this with `Thread.Sleep(200)` before asserting money is 6000, which is timing-dependent. Using the script's own `Wait(10)` keeps the rest of the withdraw inside the script's turn. I still need to check whether the method has any other awaits, and whether it still needs to be async.

The test should stop sleeping on the wall clock and drive only ticks. After the withdraw click and two ticks, the inventory should already contain a "Black Money=" entry. The withdraw then waits 600 ms of game time, so I tick further before clicking the blueprint. Buying the blueprint should bring money to 5500 and add the entry for `sollatix.bct.vP()` to the inventory. The last purchase then ends at 4500, and bank.ini is still checked.